When a modifier key such as Ctrl, Shift or Alt is itself pressed, held or released, the key event reports that same key among the held modifiers. Holding only Left Ctrl gives its own events a state of Left Ctrl, so listeners cannot tell "Ctrl alone" apart from "Ctrl plus something". A key event's modifier state should list only the other modifiers held. Ctrl alone should report none. Ctrl and Shift together should report Ctrl on Shift's events.

In Tick, GetKeyState() is called once per frame and returns a PressedKey bitmask of the modifiers currently held. That one value then goes to every key's OnKeyDown, OnKeyUp and OnKeyHold. A modifier key's own events therefore include its own bit. For a plain key this is fine. For LeftControl held alone, listeners see PK_LeftCtrl, which is redundant. It also makes checks like "is this Shift with no other modifier" awkward.

I will keep the single GetKeyState() call and rename its result eHeld. Inside the loop I will mask out the current key's own bit before delivering. This needs a small static mapping from the KeyCode of each of the six modifier keys to its PressedKey flag, with PK_None for every other key, so the mask does nothing for ordinary keys. I prefer this to changing GetKeyState itself, because GetKeyState describes the global held state and may be used elsewhere. The exclusion only matters per key. Only the six left/right Ctrl, Shift and Alt keys are mapped. If PressedKey has other flags, such as Command or Windows keys, they would still report themselves, and that needs a look.

On key-up, GetKeyState may already have dropped the released key's bit, so the mask is harmless there. Listeners that relied on a modifier seeing its own bit probably need checking. Tests should cover these cases. Holding Ctrl alone gives PK_None on its hold events. Holding Ctrl and Shift gives Shift PK_LeftCtrl and gives Ctrl PK_LeftShift. A regular key with Ctrl held still reports PK_LeftCtrl.